Saving an item's metadata file misbehaves in several ways. SaveMetadataFile reports success for most failures, so callers cannot tell that nothing was written. The voice-over block is written only for empty or resource references, the reverse of what is needed. A single environment (phobia) element is silently dropped. The showTime block is gated the opposite way from the neighbouring showDate block. IsMonoLayout also counts the 3D over/under layout as mono. The saved record should be complete and correct, every failure should return false, and only the plain mono format should count as mono.

Today SaveMetadataFile builds the whole record in one StringBuilder and wraps it in nested try blocks. Only the UnauthorizedAccessException handler returns false. The inner generic handler, the IOException handler and the outer generic handler all log and then return true. The doc comment even describes this as intended. But a caller that checks the return value to decide whether the file exists is told everything worked after an IO error. I want every caught failure to log and return false, and the summary comment should say exactly that.

The voice-over check is inverted. writeVoiceOver is currently true when vo is empty or when FileHelper.isResourceFile says it is a resource. That means a real user file never gets its block, while an empty reference gets one written. The fix is to negate the condition: write the block when vo is not empty and not a resource file. The comment above it changes to match. The override logic that picks overrideVoiceover in settings mode stays as it is; only the gate changes.

Two smaller condition errors sit in the same method. The phobia loop is guarded by phobiaElements.Count > 1, so a list with exactly one element writes nothing even though the loop handles any count. Changing the guard to > 0 covers the single-element case. The loop body and its rule of appending the origin rectangle only when it is not Rect.zero stay untouched. The showTime check tests the flag positively, while the showDate check directly above it tests !showDate. I am aligning showTime with that negated form. I only flip the condition and leave the appended text alone.

Outside the save path, IsMonoLayout returns true for Regular_mono and for Regular_3D_OverUnder_720. An over/under layout is stereo, so it should not be reported as mono. The method should return true only for Regular_mono, and its summary should refer to a single mono layout. Callers of IsMonoLayout probably branch on it for rendering or stereo handling, so those call sites still need a look. Anything that relied on the 720 over/under format being treated as mono will now take the stereo path.

Tests should cover these points. Each failure kind (IOException, UnauthorizedAccessException, other exceptions) should make the method return false. A non-resource voice-over path should appear in the output, and an empty or resource reference should not produce the block. A single phobia element should produce one line. IsMonoLayout should be false for Regular_3D_OverUnder_720 and true for Regular_mono. Callers that ignored the old mostly-true result also need checking, since they may now see false where they rarely did.